There is no shared way to record an audit entry when a store quantity changes. Each place that adjusts inventory has to build the audit row by hand, so the before/after quantities, the direction of the change, the reason and the document type risk being filled in inconsistently. This matters because the audit is what explains how a store quantity got to its current value. We want one common way to produce such a record, for both the base quantity and the unit-of-measure quantity, that the caller then saves with the rest of its work.

The utilities class already holds small lookup helpers that take a PersistenceManager, a logging service and a logging level, such as the First<PriceLevelFormula> lookup by company code, price level and product id. It has nothing for writing inventory audit rows. So any code that changes a store quantity has to create an InvStoreQtyAudit itself and set all of its fields, from the company, inventory group and store quantity ids to the average cost and catalog price. That is easy to get subtly wrong, for example by computing the resulting quantity in the wrong direction.

I want two public helpers. One is for the base quantity and sets InitialQty, QuantityChanged, Quantity and ResultingQty. The other is for unit-of-measure quantities and sets UOMInitialQty, UOMQtyChanged and UOMResultingQTY. In both, the resulting value is the initial value plus the change when increment is true and minus it otherwise. Everything else is the same between the two: ids, workstation, CreatedBy from the employee, optional product vendor, qty type, reason, doc type, cost, price and CreateDate. I could copy that block into both methods, but that would bring back the drift I am trying to remove. Instead I put it in one private builder that takes a callback for the quantity fields. The builder creates the entity through pm.CreateEntity, fills the common fields, runs the callback and calls pm.AddEntity. It does not save. The caller keeps control of the save so the audit row is persisted together with the quantity change.

On edge cases: the average cost and catalog price are nullable on input, and a null becomes 0, so the row never carries a null there. The product vendor stays nullable. The change amount is meant to be passed as a magnitude, since the sign comes from increment. A negative value would flip the direction, and I am not guarding against that. The log and level parameters follow the signature shape of the neighbouring helpers, but nothing logs yet. CreateDate uses local DateTime.Now, which probably matches how other audit timestamps are written, but that is worth checking.

I will add this as another partial section of EntityTools in the same namespace, and no other files need to change. Callers can move to it over time. Tests should check that ResultingQty and UOMResultingQTY follow the increment flag in both directions, that null cost and price become 0, that the entity is added to the manager but not saved, and that the UOM helper leaves the base quantity fields untouched.